Map algebra run through RUN gives back unusable results. A raster result is handed back as the interpreter's internal value rather than the path of a grid file. Successive results do not get grids of their own. A RASTER opened from a file is not known to the interpreter by its name, so expressions that use that name fail. Each map result should come back as the path of its own distinct grid. Opened grids should be usable by name in later expressions.

Today FromText lazily creates the static Interpreter, calls Eval and returns .value whatever the result type is. A raster therefore comes back as a variable handle, not a file path. Nothing sets the interpreter's ResultMapName per call, so there is no way to get a fresh output name for each result. I'll split out a lazy Engine() accessor so other classes share the same interpreter. I'll add a counter-based NewResultName (ResultMap1, ResultMap2, …) and set it as ResultMapName before each Eval. When the result type is Raster, I'll resolve it through GetVariable(result.value, 0, 0).value to get the path. A Register helper will save a name and path as a Raster variable.

Elsewhere, the RASTER constructor has to call Register once it reads the header. SingleRaster can reuse NewResultName and the working directory, so non-ASCII results don't clash. Tests should pin down three things: two results land in different files, a result can feed the next expression, and scalar results still come back as values.